The two routines in this class that render RichTextBox content to a bitmap and measure its size use local names that hide what they hold. `nowLine` reads like a line index but holds the tallest glyph height in the current line. `j_temp` holds the widest character width seen so far. `linePadding` holds the font's line height, not any padding. The measurement array is called `regions` in one loop and `mregion` in another. Please rename these so the layout math can be read and maintained safely. Rendering and measured sizes must not change at all.

Both the drawing routine and the size-measuring routine work line by line over `lineStr`. For each line, a first inner loop measures every character with `MeasureCharacterRanges` and keeps the largest bounds height in a local called `nowLine`. If that stays 0, meaning the line has no characters, it falls back to the `Height` of a clone of `rtbBmp.SelectionFont`. A second pass then draws or measures the characters, and `moveHight` or `y` advances by `nowLine`. The name suggests a current line number, which is wrong. It is the line height, so I'll call it `lineHeight`.

The measuring routine also keeps `j_temp`. Inside the first loop it grows to the widest single-character `MeasureString` width on the line and feeds `x`. Its name only says it is a temporary tied to the loop index `j`. It is really a running maximum of character width, so `maxCharWidth` fits.

In the drawing pass, `linePadding` is assigned `(int)f.GetHeight(g)`, which is the font's line height. It is used in the baseline expression `moveHight + lineHeight - f.Size - ((fontHeight - f.Size) / 2f)`. Calling it padding hides that the term `(fontHeight - f.Size) / 2f` is what computes the padding. `fontHeight` makes that formula readable.

The `Region[]` returned by `MeasureCharacterRanges` is `regions` in the first loops but `mregion` in the second loops of both routines. I'll use `regions` everywhere. Each of those loops declares its own local inside its own block, so the shared name does not clash with the other loop's variable.

I'm deliberately doing only renames. I could pull the repeated measure-the-line logic, which is nearly identical in both routines, into a helper, or reorder the dispose calls. But that would mix behaviour risk into what should be a zero-risk readability change. The other names I'm leaving alone on purpose: `savex`, `x`, `y` and the misspelled `moveHight`. `moveHight` is probably referenced elsewhere in the drawing routine, beyond the lines I'm touching, and fixing its spelling can be a separate pass. All the renamed identifiers are method locals, so no other file or caller is affected.

The edge cases are about not changing meaning. The empty-line fallback must still assign the font height to the renamed variable. Each renamed local must keep its declaration inside the per-line loop, so it still resets to 0 per line. All uses of a variable must be renamed together, or the compiler will flag a leftover `nowLine`, which is a useful safety net. For the check, a test should render a fixed RichTextBox sample through both routines. It should include mixed font sizes, a blank line and a wide glyph. Then it should compare the resulting bitmap dimensions and pixel output before and after. Identical results confirm that line heights, blank-line fallback, widest-character width and baseline offset are unchanged.